In the excerpt dialog, the preview pane sometimes shows the wrong document. If a user selects one excerpt and then quickly selects another, a viewer that finishes building for the earlier excerpt can take over the pane. The pane should always show the currently selected excerpt.

For PDF/XPS, JPEG/PNG and text/CSV documents, the code builds a viewer for the excerpt, caches it in Viewers[excerptInfo], and always assigns it to CurrentViewer. This work probably runs after some delay, since the document has to be loaded and, for text, the source read. So the viewer that finishes last wins, even if the user has since moved on to another excerpt. That is a race between the selection and the building of the viewer.

The fix is to keep filling the cache every time but only set CurrentViewer when Equals(SelectedExcerpt, excerptInfo) still holds. Caching a viewer that is not shown is worth keeping, because reselecting that excerpt can then reuse it. I use Equals rather than reference equality in case the excerpt type overrides equality. I still need to check whether any other branch, such as an external-viewer or error case, sets CurrentViewer without this guard. A test should select A and then B before A's viewer is ready, and assert that CurrentViewer ends up as B's viewer while Viewers still holds A's.